Element classes assign figure types with bare integers such as 1, 2, 4, 128 or 1024, so a reader cannot tell which kind of element is meant without a lookup table. Every FigType assignment and comparison should use a readable named figure-type value, making the code easier to read, search and keep consistent.

In this point-type class, Init resets Em and then sets Em.FigType to 4. Set copies Dat.Em and then forces FigType back to 4, so a copy is always a point whatever the source holds. The doc comment on Em repeats the bare "4". Nothing ties that number to "point" except convention. The same pattern runs across the project: 1 for lines, 2 for arcs, 256 for text, 64 and 66 for dimensions, 1024 for triangles, and so on.

I'll use the named constants on ClsElmType everywhere, here Fig_POINT. I could add local constants per class, but that would scatter the mapping again. Because the switch in the ASCII text loader uses these names as case labels, they have to be compile-time constants. The numeric values must stay exactly as they are, because saved files and loaders depend on them. The override in Set stays as it is. The comments need rewording to name Fig_POINT instead of 4. A test should check that Init and Set still produce FigType equal to 4 and that save/load round trips are unchanged.